When a forward is built with extended properties, a flag, a policy or archive retention tag, or a retention date, the ForwardItem XML writes those elements at the very end, after the recipients and after NewBodyContent. Exchange expects item-level elements in a fixed order, so such a request is probably rejected as not matching the schema, or the values are not applied. The forward message should place these elements where the service expects them, before the recipient lists, so that forwarding with these settings works. The reply, reply-all and related response messages have the same problem and need the same fix.

Today the ForwardItem builder appends its fields in a fixed sequence. It writes the comment property first, then ToRecipients and the other recipient and body parts, then NewBodyContent through ToNewBodyContentXml. Only after that does it write the extendedProperties list, the flag, retentionTag as PolicyTag, archiveTag as ArchiveTag and the RetentionDate. The EWS schema for response objects is probably an ordered sequence in which these item-level elements come before the recipient elements. Exchange would then treat a request that places them after NewBodyContent as out of order. Forwards that set none of these fields are unaffected, which is probably why the problem goes unnoticed.

The fix is to move that whole block, unchanged, so that it runs right after the comment property and before ToRecipients. I am keeping each piece as it is. The MinValue check still means "not set". The date is still converted to UTC and formatted as yyyy-MM-ddTHH:mm:ss.fffZ with the invariant culture. The tags keep their element names. Only their position changes, so nothing else should shift. Rewriting the builder around a schema-ordered table would be a larger change than the bug needs. The reply, reply-all and sibling message builders have the same trailing block and should get the same move, so that all response objects serialize alike.

A test should build a forward that has recipients, a new body, an extended property, a flag, both tags and a retention date. It should then check that each of these elements comes before t:ToRecipients and that NewBodyContent still comes last, just before the closing ForwardItem tag. A second case should confirm that a DateTime.MinValue retention date emits no RetentionDate element. A third should confirm that a non-UTC date is written in UTC with milliseconds. Matching tests for the reply classes would help them stay consistent.